Some HUD code uses named constants that have nothing to do with the value they supply. For example, the clock's change-detection stamp takes its multiplier from a canvas sort-order constant. Other places repeat bare literals that should stay in step, such as the minimap zoom bounds and the gold announcement colour. Each value should come from a clearly named source, so that retuning one setting cannot quietly break an unrelated feature. Visible behaviour should stay exactly as it is.

The clock refresh packs month, day, hour and minute into one int and rebuilds the clock string only when that int, the channel or the map name changes. The packing currently uses WorldCanvasOrder as its radix. That constant belongs to canvas layering, so the stamp's correctness depends on a value someone could change for sorting reasons. If that value were ever smaller than a field's range, two different times could pack to the same stamp and the clock would stop updating. A plain base of 100 is enough for each field: minutes stay under 60, hours under 24, days at most 31, months at most 12. The largest stamp, around twelve million, fits easily in an int. I'm writing 100 in place and not adding a constant for it, because it is purely a packing base. The surrounding comment explains it.

The minimap zoom bounds 1 and 8 show up in the setter's clamp, and 1 shows up again in the floor inside ApplyMinimapView. I'll name them once as minimum and maximum zoom, so the two places cannot drift apart, and the "1 always shows the whole map" comment stays true. The announcement markup is currently built from an oddly split literal. I'll build it from a named hex colour, which must keep the value FFD24A. I need to make sure those constants are declared with exactly 1, 8 and that hex. Tests should check three things: distinct times give distinct stamps and a minute tick changes the stamp, zoom clamps at both ends, and announcement text still renders the same colour tag.